The report query helpers no longer build against the shared query library. The payouts helper, and others like the discount summary, large-discount audit and return-sales audit helpers, name equality and "in list" operators that the library's operator enum does not expose under those names. They also spell the list operator three different ways: `in_`, `In` and `InList`. The helpers should compile again and use one consistent operator name for "equals" and one for "in list", so that every report filter means the same thing. No filtering behaviour should change, including how blank, zero and non-numeric inputs are handled.

In this helper, every SetWhere method that builds an exact match passes `DataqueryOps.Equals` to `m_DataQuery.AddCriteria`, or assigns it to a criterion's `op`. That covers Store_ID, Reg_Num_NR, POS_Sale_NR, Amnt_Nr, Name_TX and Sale_DT. The list methods create a criterion through `DataQuery.NewQueryCriteria`, set `colname`, set `op` to `DataqueryOps.in_` and hand over `StaticInValues`. The other helpers do the same job but spell the list operator as `In` or `InList`. They qualify the enum as `GalriVik.DataqueryOps`; this file does not.

The problem is naming, not logic. The operator enum appears to expose equality as `_Equals` and list membership as `InQuery`, so the old member names no longer resolve. The underscore on `_Equals` is probably there to avoid clashing with the inherited `Equals` method that every type carries. I can't be sure of that, but it would explain why a plain `Equals` member is awkward in VB. The three spellings of the list operator suggest the helpers were written against different states of the enum. Converging them all on `InQuery` removes that drift.

I'll rename the operator references in place and nothing else. One option is a local alias or extension that maps the old names onto the new ones, but that would keep the inconsistent spellings alive and hide the real enum. Another is to add wrapper methods such as an AddEquals helper, but that reshapes many generated-looking helpers for no behavioural gain. Straight substitution keeps each method's guards, column names, data types ("Decimal", "String", "DateTime") and case-insensitive flags exactly as they are.

A few edge cases need care. The numeric equals methods skip the filter when `IsNumeric` fails or `CDbl(value) <> 0` is false. The Name_TX equals methods check for blanks with a trimmed copy but match on the untrimmed value. The Sale_DT methods that build criteria directly set `TruncDate` either from a parameter or to True. None of these conditions should change, and the only thing that differs on those lines is the operator member. The option-code method for Name_TX uses `_Equals` in both the "E" branch and the "ENC" branch; only the "ENC" branch passes the case-insensitive flag. Its Contains, StartsWith and EndsWith branches keep their current operator names, which I assume still exist; the compiler will confirm that.

Beyond this file, the same substitution is needed in the discount summary, large-discount audit and return-sales audit helpers, for both `Equals` and whichever list spelling each one uses. Other report helpers in the project probably reference the old names too, so I'll search the whole solution for `DataqueryOps.Equals`, `.in_`, `.In` and `.InList` rather than trust a partial list. Anything in the library that translates these operators into SQL is outside my edit, but it's worth checking that `InQuery` is handled as a static value list when `StaticInValues` is set.

A test should pin down three things. For each equals method, a valid non-zero numeric or date input should produce exactly one criterion with the right column, type and equality operator. Zero, blank or non-numeric input should produce none. For each list method, a non-empty list should produce a criterion whose operator is the list operator and whose `StaticInValues` match the input, and an empty list should add nothing. A case-insensitive Name_TX equals should carry the case-insensitive flag, and the Sale_DT methods should keep their `TruncDate` setting.